The sound toggle always starts in the "off" state on load, no matter what the player chose before, and all audio sources are muted. It should start in the state matching the saved sound volume, so a player's sound preference is respected between sessions.

Right now the startup code captures every active AudioSource through FindObjectsOfType, then runs both halves of the toggle one after the other. First it shows SoundOn, hides SoundOff and calls allSounds(false). Then it immediately reverses that: it hides SoundOn, shows SoundOff and calls allSounds(true). Only the second half has any lasting effect, so the UI and the audio always end up in the same state. The saved preference is never read. GameManager already has a soundVolume value on its singleton, which is probably where the preference is stored.

I will keep both existing halves exactly as they are and choose one of them from that value. If soundVolume is above 0, the "on" half runs. Otherwise the "off" half runs, and that covers exactly 0 as well as any negative value. I am not changing allSounds or what its bool argument means; I am only choosing which call to make.

There is an ordering risk. GameManager.Instance has to exist, and soundVolume has to be loaded, before this code runs. That initialization order still needs to be checked. As the existing comment says, audio sources created later are not affected.

A test should load the scene with soundVolume at 0 and with it above 0. In each case it should assert which of SoundOn and SoundOff is active and whether the sources are muted.